The function key type is written as bare numbers 1, 2 and 3 across the DssKey parsing and serializing code and the tools editor that enables fields. These numbers mean memory key, line and key event, but nothing says so. They need readable, shared names so the files cannot drift apart.

Today the editor's selection handler compares TypeCBox.SelectedIndex against the literals 1, 3 and 2. For 1 it enables NameTBox, ValueTBox and SubtypeCBox and turns them white. For 3 it enables only SubtypeCBox, and for 2 it enables NameTBox. The DssKey code builds typeVals and switches on int.Parse of the type using the same literals. So the editor only works because the combo box order happens to match that dictionary. I'm putting the meanings in one place, FunKeyType, with MemoryKey, Line and KeyEvent, and casting to int at each comparison. Since SelectedIndex is an int, the cast keeps the Equals comparisons as they are.

The enum values must stay 1, 2 and 3, because they are both the combo index and the number in the config. Index 0 (strNone) stays a literal in typeVals. I should probably check whether anything else still uses the raw numbers. A test should check that each type enables the same controls as before, and that parsing and writing a key gives back the same string.